On the space management page, the label showing the total number of pages is called PageSize. That reads as if it were the number of records per page. The label for the "上一页" (previous page) link is called Nextpage, which is the opposite of what it does. A few locals in the paging routine also have opaque names.

The page should say what it means, so that the markup, code-behind and tests are not misleading. Its rendered output and behaviour must stay the same.

Page_list builds a PagedDataSource from the DataTable. It then writes TestPage.PageCount into a Label named PageSize, while the per-page count goes into txtPage from TestPage.PageSize. Two things called "page size" therefore mean different values. The label that renders the previous-page link, and whose Enabled flag is cleared when Nowpageup drops to zero, is named Nextpage. The code holds the page count in a variable named a, and the parameter is named Cll. I want to rename the controls to PageCount and Uppage, and the local and parameter to pages and dt. None of the paging logic changes: the clamp of Nowpagedown when pages <= CurrentPage, the Downpage and Uppage enabling, and the DropDownList2 loop up to pages all stay as they are. In the same spirit, _nodeid in the order-class update loop becomes generalid.

Renaming a server control only in the code-behind would break the page. The designer fields and the control IDs in the .aspx probably also need to change. Since the span id comes from the control ID, the rendered HTML changes from id="PageSize" to id="PageCount". Any script or CSS that targets those ids probably needs a look. The tests assert on the span markup. They must now expect PageCount with the same values: 2/3 on the second page, 3/3 when CurrentPage is 9 and gets clamped, and 3 after the txtPage postback. They should still confirm the previous and next links and the selected dropdown option, so the renames stay purely cosmetic.